The lunar mansions reading works, but its code is hard to follow because many names say nothing. The helper that formats a mansion number as a Roman numeral has a name that hints at something else. The wheel drawing calls its two moments by cryptic letters, and several locals are single letters or opaque abbreviations. Please rename these so each reads as what it holds. The reading text, tables and circle drawing must stay exactly as they are now, with no change to any output.

This class produces the Lunar Mansions reading. A one-line helper, Rim, forwards to ToRoman, and nearly every user-facing label goes through Rim: the three tiles, the section heads, the echo card, the bounds table, the calculation text and the numerals on the circle. ToRoman keeps its units table in an array called o. It indexes a tens array with n/10 and the units array with n%10. Its comment says n must be 1..28, and that holds for every caller because Mansion returns a value from 1 to 28.

Nothing is broken here. The problem is readability. Rim does not tell a reader that it returns a Roman numeral. In Circle, the parameters bA and tA stand for the birth moment and the target moment, while the reading method above already calls the same two values birth and now. Inside the mansion loop, A and B are the start and end longitudes of a sector. The elongation of the Moon from the Sun sits in a local named gib. In WaxWane, a local called head holds a table row that RowCard then reads from column 2 or 3. The name suggests a header, not a row.

I will rename rather than restructure. Rim becomes Roman, o becomes units, head becomes row, and gib becomes elong. bA and tA become birth and now, which match the caller's names so both methods use the same vocabulary. A and B become start and end. I could fold the Rim wrapper into ToRoman and call ToRoman everywhere. But every call site changes either way, and a short Roman keeps the long concatenation lines a little easier to scan, so I keep the wrapper and only rename it. I leave the arithmetic untouched: the tens/units indexing, the n%10 split and the 1..28 assumption stay as they are, along with their comment.

I need to check for collisions. In Circle, birth and now become parameter names, so nothing else in that method may already be called birth or now, including the at lambda and the loop locals. A name clash would fail to compile, but a local shadowing a field could change behaviour silently, so I will look at that. start and end are not C# keywords. B was used only in the Wheel.Sector call, so renaming it to end touches one argument. Every use of A has to move to start: the sector call, the boundary endpoints, the label positions and the rotation angle. Missing one would leave a dangling name, and the compiler will catch it.

Only these private statics are involved, and no other file changes. Rim, ToRoman, WaxWane and Circle are all private to the class, so nothing outside should reference them. I will still search the project for Rim to be certain.

A test should pin down that the output is unchanged. Roman must still map 1 to "I", 9 to "IX", 10 to "X", 14 to "XIV", 19 to "XIX", 20 to "XX" and 28 to "XXVIII". A reading for a fixed birth time and target date should produce the same tile, head, card and table text as before, including the echo line when Frac is below 0.08 or above 0.92. The table should still have 28 rows with the birth and target markers on the right mansions. For the circle, I will confirm that the highlighted sectors are still the birth and target mansions and that the elongation dots still start at the birth Sun.